Many screens and systems read an owned troop's data under names the troop information class in Share does not offer. The troop list, battle previews, unit views, explore results and history use names like Icon, Unit, Equipment, _mLevel, _mCurrentAttack, cost, Element and GeneralName. The class also has nowhere to keep the attack, defence and HP the server sends for an owned troop. As a result those callers do not build or cannot show the stats. The troop should answer every name its callers use. It should also say whether it can still level up and whether a given material can raise its limit.

Today TroopsInformation holds the owned troop's identity and progress in fields such as m_uid, m_level, m_skillLevel, m_exp, m_isEvolution, m_weaponNo and m_limitExceedCount. It also exposes derived values through TroopsNo, IsMaxLevel, ReceiveDate, WeaponPara, PLVMaster and ࢢ. The callers across the GUI and explore code were written against a different set of names. The preview widgets read value.Icon and value.Unit.Rarity, and the troop list sorts on it._mLevel and it._mCurrentAttack. The unit view reads data.Equipment.Name. No member exists for a per-instance attack, defence or HP, even though the history and explore results come with those numbers from the server.

Rewriting every caller to the canonical names is one option, and a few sites already move that way. The sort selectors now go through PLVMaster.Rarity, PLVMaster.ElementType and TroopsData.OffenseSkillNo. But the spread of names is wide and touches many screens. Pointing each caller somewhere else risks changing behaviour in code I'm not otherwise touching. I would rather give the class a thin layer of alias properties, each a one-line getter over an existing field or derived value, so callers keep compiling unchanged. I make an alias writable only where a caller plausibly assigns through it. The rest stay read-only so nobody writes through a name that only mirrors a derived value. The same approach goes onto the neighbouring classes: the parameter info, weapon, ticket and explore requirement types get their own aliases, because the callers chain through them, as with value.Unit.Rarity and data.Equipment.Name.

For the stats, I add three serialized int fields so they go through Unity serialization like the other fields. The several spellings of each stat all share one backing field, so attack, _atk and Attack can never drift apart. A few aliases carry behaviour I need to be careful about. deckNo has a setter that writes m_uid, so setting a deck number also changes the troop's uid. I still need to check whether any caller assigns it expecting separate storage. availablityTime writes through to ReceiveDate. m_isMaxLevel is a property despite its field-like name. I can't tell why ࢢ is named that way, but name_text and GeneralName read ࢢ.Name.

Many aliases dereference PLVMaster: cost, ConsumeDP, troopRarity, Element, basePopulation, sortieGauge and populationLost. These throw if the master link is missing. Whether PLVMaster can be null for a freshly received server troop still needs a look. I leave the getters direct rather than hiding a missing master behind zeros.

The two methods are small. CanPowerUp is simply the negation of IsMaxLevel. CanLimitExceed(troopsNo) needs the material to be the same kind, meaning troopsNo equals TroopsNo. It also needs m_limitExceedCount to be strictly less than PLVMaster.maxCornerCount. At equality the troop is full and the answer is false. A different troop kind is always false, whatever the count.

Tests should confirm that every stat alias reads and writes the same backing value. They should confirm that the id-style aliases (id, No, Icon, cardID and the others) all return TroopsNo. They should confirm that the master-derived aliases match PLVMaster's Rarity, ElementType, Cost, BasePopulation, SortieGauge and UsePopulation. CanPowerUp should be pinned at and below max level. CanLimitExceed should be pinned at one under the limit, at the limit, and for a mismatched troops number. One test should record that setting deckNo changes the uid, so that coupling is visible.